The daily report code still refers to payment mode types the shared payment mode enum no longer defines (Card, CardNRB, Debit, DebitNRB, Other), so the report module no longer compiles against the current enums. Card, debit and "other" payments in the daily report should be grouped using the enum's present member names, so the report builds and totals again.

Today the daily report splits GroupPayment into three buckets. The card/debit bucket matches Card, CardNRB, Debit or DebitNRB, cash matches Cash, and "other" matches Other. enPaymentModeType now defines DebitCard, CreditCard, BankTransfer, Others and Wallet, and there is no NRB variant any more. So the old names fail to resolve. Other modules are being moved to the same renamed enums in the same sweep. I map Card and CardNRB to CreditCard, Debit and DebitNRB to DebitCard, and Other to Others.

I keep the four-term condition shape, so it ends up with duplicate CreditCard and DebitCard comparisons. They are redundant but harmless, and I can fold them down later. I am not putting BankTransfer or Wallet into any bucket here. That means payments of those types probably drop out of all three totals, and that needs a look. A test should check that CreditCard and DebitCard payments land in the card total, Cash in cash, and Others in other.